When saving a record comes back with a general error result, the client does not show the user a message. It falls into the branch meant for impossible values and throws. Users should get a normal warning saying the record could not be saved, as they do for the other known outcomes.

This switch on ExecRecordResult shows a warning XtraMessageBox for each outcome it knows, such as the licence error. Every other value falls to the default branch, which throws; the Czech comment there says it should never happen. ExecRecordResult.Error has no case of its own, so an ordinary failure reported by the save lands in default and becomes an exception instead of a message. Changing the default is the wrong fix, because it should still catch values that really are unexpected.

So I'll add a case for Error that follows the existing pattern. It uses the same ApplicationName caption, OK button, Warning icon and Button1 default, with text from a new resource key, Echo_ExecRecord_Error. That key probably still has to be added to every resource language, otherwise GetString returns nothing and the box is blank. A test should check that an Error result shows the warning and does not throw, and that a value with no case still reaches the default branch.